In the integration test that inserts sketch text and enlarges it so pattern copies have room, the code keeps casting a variable to SketchText even though it already holds that type. The redundant casts add noise and should go, with the behaviour left as it is.

The test gets `textFeature` from an `as SketchText` expression and checks it is not null. It then casts it to `SketchText` again before calling `GetTextFormat`, and once more before calling `SetTextFormat`. The variable is already typed `SketchText`, so both casts do nothing except make the lines harder to read and hint that the type is in doubt.

I'll drop the inner casts and call `GetTextFormat` and `SetTextFormat(false, textFormat)` on `textFeature` directly. I'm keeping the `(TextFormat)` cast on the returned format, because `GetTextFormat` probably returns a loosely typed object. Setting `CharHeight` to 0.010 and the seed-segment assertion that follows stay as they are. This is a readability cleanup with no behaviour change, so no new test is needed. The existing assertions, that the text is inserted and that it appears among the sketch segments, should still pass as before.